Constructing a name, phone, email or full-name field with a bad value, or a phone or email list with a bad item, should produce the bot's normal error message. Today it can fail on an unset settings object, because validation runs during construction. Appending an empty string to a phone or email list should add nothing, matching what building a list from an empty string already does. This matters because the contact edit flow now reads phones and emails as whole comma lists, so bad or empty input reaches these paths often.

Each of Name, Phone, Email and FullName assigns `_botsetting = BotSetting.Instance` in its constructor body, after `: base(...)`. The doc comment on `Name.Check_value` says that this override runs from the base constructor, before `_botsetting` is assigned. Any override that reads `_botsetting` while building an error message therefore sees null during construction, probably as a NullReferenceException instead of the intended text. The comment treats this as a dependency that the error paths must work around. Phones and Emails have the same pattern in both their `Field` and `string` constructors, and their `Get_message` override is probably reached from the ValueList base constructor in the same way.

I could pass the setting into the base constructor, or stop calling virtuals from it. Neither is needed. C# runs derived field initializers before the base constructor call, so giving each `_botsetting` the initializer `BotSetting.Instance` makes it ready before `Check_value` or `Get_message` can run. The constructors keep their signatures and just end up with empty bodies. This suits a singleton because nothing per instance is involved. I also rewrite the `Name.Check_value` comment to state the new order rather than the old caveat.

The separate problem is in `ValueList.Append`. It strips spaces and splits on commas, so an empty string yields one empty item. That item is checked on its own and probably rejected. The ValueList(string) constructor already treats empty input as adding nothing, so an early return when `values.Length == 0` brings Append in line with it. This becomes more visible now that the contact edit flow builds `Phones` and `Emails` from raw input instead of single `Phone`/`Email` fields. The phone/email edit path also now reads the new value at index 2 with a matching label. I should still check that `Edit` accepts the list types in those argument slots.

Tests should check four things. Constructing each of the six classes with an invalid value gives the configured error text rather than a null reference. `new Phones("")` and `Append("")` both leave the list unchanged. A valid comma list such as "a, b" still yields two items. An invalid item after a valid one still leaves the earlier item added, as the existing comment describes.